The host's UI tree dump and its word collection each work out an element's image source separately, with their own checks for Xamarin `Image` and FFImageLoading `CachedImage`. The two copies can drift apart, so a picture might appear in one output and not the other. Both places should share one definition of "this element shows a picture" and give the same output as today.

Right now the tree walker's switch has two nearly identical cases. One is `Image picture when picture.Source != null` and the other is `FFImageLoading.Forms.CachedImage picture when picture.Source != null`. Both write "image " plus `Source(...)`. Further down, the word collection builds `image` with its own ternary over `Image` and `CachedImage`. That makes two copies of the same rule. Supporting another image control means editing both, and missing one makes the outputs disagree. I'll add a single static helper next to `Source` that takes an `Element` and returns the `ImageSource` for either type, or null otherwise. Both call sites then use it.

In the switch, I'm replacing the two type cases with one `case View picture when Picture(picture) != null`. I need to keep it where it is now, after `ImageButton` and before `Entry`. Because `View` is broad, this ordering matters: `ImageButton` must still reach its own case, and any element without a picture falls through since the guard fails. I should check that no later case names a type that is both a `View` and an `Image` or `CachedImage`. Elements that aren't images still match only later cases, as before. A test should check that a tree containing an `Image`, a `CachedImage` and a sourceless image gives the same "image …" lines and words as it does today.